GPS log files written with a dot as the decimal separator fail to load on machines whose regional settings use a comma as the decimal mark. Today the reader's coordinate and accuracy parsing follows the machine's current culture, so the same file loads on one computer and is rejected on another. Numeric fields such as latitude, longitude, altitude and accuracy should parse identically on every machine, whatever its locale.

In ParseALine every double field is read with a plain double.Parse, which uses the thread's current culture. On a comma-decimal locale a value like "12.5" either throws or is read as a different number. Any exception turns the whole line into a false result, so on those machines valid dot-decimal files simply fail to load. The fix is to pass CultureInfo.InvariantCulture to each double.Parse: latitude, longitude, altitude, the GDOP accuracy, and the unused doubles in s_IndicesOfUnusedDoubles. Those unused doubles still have to be validated the same way, or lines would be rejected for a different reason. Setting the thread culture globally would also work, but it would leak into the rest of the application. An explicit culture at each call site is local and easy to see. I'm leaving the int.Parse calls alone because integers carry no decimal separator. The DateTime.Parse calls for date and time also stay culture-dependent. That is probably worth a separate look, since date formats vary by locale too. The doc comment has to say invariant parsing now.

The other reader that uses the same per-line double parsing needs the same treatment so the two behave alike, and its comment needs updating too. A test should run ParseALine under a comma-decimal culture such as de-DE with dot-decimal input and check it returns true with the exact values. It should also check that comma-decimal input no longer parses as intended.